On the menu's Library and My Works pages, only the first list of each page behaves properly. The second list (Popular on Library, and the progress list on My Works) starts hidden, does not fill with the scene, and is ignored when the page's main tab is tapped again. Repeating the tap should scroll back to the top whichever list is showing. The rows in every list are also placed wrongly against the viewport instead of hanging from its top edge. Both lists should fill, recycle rows while scrolling and return to the top like the first one.

Today the page builder creates its tab row first, then two lists through `List`, passing `true` for the first and `false` for the second. `List` hands that flag to `Obj`, so the second list's object is created inactive. Its `PairManager` and `ScrollRect` probably do not wake or fill until someone toggles it on, so switching to Popular can show an empty or half-built list. Separately, `TabRepeatScrollToTop` is given only `newList` and `myWorksList` for its two scroll arrays, so a repeat tap on the main tab only ever resets the first list of each page.

The layout is off too. The viewport is sized to fill the list with default placement, and the content is placed at y 750 with its default pivot. Because of that the rows do not hang from the viewport's top edge. I want the viewport anchored at the list's top (offset 750, half of the 1500 height) with its pivot at the top, and the content moved to zero offset with its own pivot at the top. That way the vertical layout grows downward from the top edge, as the rows already hang from the content.

Rather than keep an active flag, I'll drop the parameter and build both lists active. They then wake and fill along with the scene. The question is who hides the second one. The `TabToggles` on the row should do that when it starts, so I'll create both lists before `TabRow` and leave the comment explaining that the ordering is deliberate. The `onValueChanged` wiring to `SetActive` stays as it is. I still need to check that `TabToggles` really deactivates the unselected target at its start. If it doesn't, both lists would show at once. `TabRepeatScrollToTop` then gets both lists per page, `newList, popularList` and `myWorksList, progressList`.

A test should seed about thirty pictures, click the Popular tab, and check that its content holds a fixed pool of rows and that New is inactive. It should then drag until the oldest entry appears while the row count stays the same and the newest has scrolled out. Finally, tapping the Library tab again should bring Popular back to the top. Other tests that click through tiles under New's content path should keep passing with the new pivots.